The data capture template extension code no longer builds against the current shared utilities and model types. Listing the classes available for a template, building the reference filter type datasets, and creating the report dataset for the reference string column all stop at compile time. The goal is to get this code compiling again with exactly the same visible behaviour: the same class names offered, the same filter options and the same report choices. Nothing should move or change for users who build templates.

There are three kinds of breakage here. The class list takes `aCntx.ModelSource.Classes.ToArray()` and passes each item straight on. The `Where` then reads `EnableForDataCaptureTemplates`, hands the item to `Solution.IsMatchWorkspaces`, and selects `Name`. Those members probably only exist on `AlfaClass`, and the collection's element type is probably not `AlfaClass` any more.

Next, `DCTUtility.GetEnumDCTReferenceFilterType` is called in two places with only the context. `DCTUtility.GetDCTReportDataSet` is called with the report array and the type dictionary. Both helpers now appear to expect one more argument.

My fix keeps everything local. I cast each element to `AlfaClass` inside the `Select`. A filtering `OfType<AlfaClass>()` would quietly drop any item that is not an `AlfaClass`. A hard cast makes an unexpected model type show up as an error, which I prefer. For the filter-type helper I pass `null`, which I expect means no extra restriction, but I still need to check how it treats `null`. For the report dataset I pass `Condition.None`, which probably leaves the list unfiltered as before.

I do not add overloads to `DCTUtility`. Other callers are being brought into line with the new signatures, and a second path would blur that. The sibling fixes to `Tr`, the enum casts and an explicit `AlfaReference` loop variable follow the same idea.

Tests should pin three things. First, the class list still contains only classes that are enabled for templates and match the workspaces, returned by name. Second, the reference filter dataset offers the same options as before. Third, the dataset for cell 8 still lists the reports registered as REFSTR for the report type.